The ward-use test in WardUseTests is more rigid than it needs to be. It pins details that aren't part of the behaviour under test: an unused placement-position parameter, the exact state text shown after a hold-use, and whether the dimmed material is a new instance. The test should check only what a player sees when toggling the ward off, so harmless refactors don't break it.

PlaceWard takes an optional position, but every call uses the default. That makes the parameter noise, so I'll drop it and pass default to Place directly. In the toggle test, after the hold-use returns false, the test also asserts that State still reads "Hearthveil Ward (Powered)". That check duplicates what the test already establishes about the ward's state before the use. It also ties the test to exact wording at a point where nothing has changed.

The dimmed-material check asserts NotSame against the lit material. That constrains how the dimming is done, whether it makes a new material or mutates the existing one, rather than what the result is. I'll keep only the red channel check: it should equal the lit red times 0.27, to 5 decimals, read straight from renderer.sharedMaterials[0]. The off state string, the disabled light and the power-off audio clip name stay pinned, since those are what the player actually observes.